In the generated UI, each pokemon stock item shows no label, so players can't tell that tapping it frees the pokemon. Separately, the shop's buy dialog and refresh dialog have no real size. Because a release outside a dialog closes it, these dialogs can close unexpectedly or be impossible to use. The stock items need a visible "Free" label, and both shop dialogs need proper, usable bounds.

Today the stock item prefab is built with only its PokemonStockItem component, an Image and a Button whose click goes to PokemonStockItem.OnPokemonStokItemClick. It has no text child, so nothing on screen says what the tap does. I'll add a "Menu_Free" text child under the stock item's transform, with the text "Free". I'll add it before the Button is attached, because the Text helper parents nodes under a given transform. The "Menu_" prefix probably matches how other menu labels are looked up or localized, but I still need to check that naming convention.

In the shop frame, BuyFrame and RefreshAction are created through Node(..., false) and Add<>. Their RectTransforms keep whatever default size Node gives them, which is probably zero or close to it. The dialog closes when a release lands outside its rect, so a rect that small means nearly every tap counts as outside. I'll set the sizeDelta directly: 400×430 for the buy dialog and 400×300 for the refresh dialog. These match the content each one holds. Setting the size here in the builder is simpler than having the close logic compute bounds from its children.

A test should check two things. First, the stock item prefab has a "Menu_Free" child with the text "Free". Second, both dialogs' RectTransforms report these sizes, so a tap inside them does not dismiss them.